When a user opens a task (work order template) for browsing or editing, they see only the task's own fields. The task's demand templates for items, inside resources and outside resources appear nowhere on the task form. To review or change them, the user has to go elsewhere. The task form should show these demands as tabs, the same way other records show their dependent rows. Purchase order templates can stay off the task form until they have an editor of their own.

Right now TemplateParts fills detailsNodes with the task's own columns and leaves browsetteTabs as an empty list. Its comment explains why: at the time, neither the task's resources nor its purchase order templates had registered editors. commonActions is empty as well, because each builder adds its own actions. Editors for the item, inside and outside demand templates now exist (WorkOrderTemplateItemsTreeView, TaskInsideTbl and TaskOutsideTbl), so that reason no longer holds for resources. Purchase order template lines are probably still only partly covered. The new POLineLaborTemplate browse tbl is at least one more piece of them, but I am leaving purchase orders out and saying so in the summary comment.

I'll build the three tabs with BrowsetteTabNode.New, each keyed by its own TId (TaskItem, TaskInside, TaskOutside) under TId.Task. Each one filters its browsette through the demand template's WorkOrderTemplateID path, so every tab lists only that task's rows. Because TemplateParts runs once and stores the list in a static field, whatever builders share it get the same tabs, and that is what I want. Neither list is rebuilt per form, so I need to check that nothing down the line changes the shared list. I also need to confirm that those three TIds and browsette tbls are defined and reachable from here. A test should open a task in both browse and edit mode and check three things: the three tabs are there, each one shows only the current task's demands, and no purchase order tab appears.